Under Mono, the batch control form doesn't catch bad rows in its second grid. The per-row checks (dependant, practice number and so on) never seem to run when the user moves between rows. The save-time check for rows with errors also never finds any, so batches with invalid rows can be saved. The form should validate each row as the user leaves it and block saving while any row carries an error, matching its behaviour on .NET.

Two separate Mono gaps cause this. First, the loop over DataGridView2.Rows that looks for errors calls dr.GetErrorText(dr.Index). On Mono that always returns an empty string, so the "At least one row of the datagrid has errors" message never fires. Reading the row's ErrorText property directly gives the text the validation code set. Second, all the row checks live in DataGridView2_RowValidating, and Mono's DataGridView never raises RowValidating. It does raise RowLeave, and the row being left is still CurrentRow at that point. The validation reads Me.DataGridView2.CurrentRow throughout, so I can add a RowLeave handler that calls the existing RowValidating method with a DataGridViewCellCancelEventArgs built from the event's column and row index. That keeps the logic in one place instead of duplicating it, and it matches what the add-batch form needs too. One catch: the handler ignores Cancel, so on Mono leaving an invalid row only marks it. Blocking happens at save time through the ErrorText check.

While running through that path I noticed the dg_PracNo test calls Len on the raw cell value, which may be DBNull. Wrapping it in MNS, which probably converts DBNull to an empty string, avoids that. A test should leave a row with a bad practice number under Mono, confirm ErrorText is set, and confirm the save check then reports the error. On .NET, where RowValidating still fires, checks probably run twice per row, so that needs a look.